In the schedule cmdlet, the list that holds every scheduler job returned by the server is called `matchingSchedules` everywhere it appears. That includes the unfiltered path, where nothing is matched at all. The name suggests the list has already been filtered by the name pattern or id, when it actually holds everything. A reader following the wildcard and id paths can easily mistake the full list for the result. The policy cmdlet has the same misleading name. Both should say plainly that they hold the complete set, with no change in behavior.

Today `GetSchedules` builds a list with capacity 20 and calls `getPolicySchedulerJobs`. If `CheckApiResult` fails, it returns the list empty. If the server's `policySchedulerJobs` array is not null, it appends that array. Any exception goes to `HandleApiException`. The method's local list is named `matchingSchedules`, and so is the variable that holds its result in all three callers. When `ScheduleName` is empty, the whole list is written out enumerated. In the wildcard path, each `taskName` is tested against `wildcardPattern`. In `ProcessRecordById`, each entry is compared by id. In none of these places is the variable a set of matches. It is always the raw, unfiltered server list, and the filtering happens afterwards inside the loops.

The problem is only the name, so the fix is a rename. I'll use `schedules`, which matches the existing comment "Initialize the list of schedules" and the method name. Another option would be to filter inside `GetSchedules` so the old name became true. I'm rejecting that because the three callers filter in different ways (none, by wildcard, by id) and `GetSchedules` is their shared fetch. Moving the filtering into it would change behavior, and I only want the name fixed. Renaming keeps each caller's local name the same as the helper's, so it's obvious that every caller starts from the same complete list.

The same pattern exists in the policy cmdlet. `GetPolicies` fills `matchingPolicies` from `getPolicies`, and the wildcard caller then filters by `p.name`. I'll rename that to `policies` in the same pass so the two cmdlets read the same way. I need to catch every use in each method: the declaration, the early return after a failed check, the `AddRange`, the final return, and the loop headers. Any missed reference would fail to compile, which makes this safe to do by hand. Other parts of the policy file may use the old name as well, so I'll search the whole file rather than rely on memory.

No edge cases change. A null server array still leaves an empty list, a failed API check still returns early, and the capacity stays 20. There is nothing new for a test to pin down. The existing behavior tests for the empty-name, wildcard and id paths should pass unchanged, and a clean build confirms no stale references remain.